The Community entry in the side menu uses the same event-planner icon as an event-planning item, so readers cannot tell it apart at a glance. Community is about conversation, so the entry should show a speech-bubble icon that matches its purpose.

The menu view model builds its list of MasterPageItem entries in code. The Community entry, whose title is AppResource.Home_Community and whose target is CommunityPage, loads its icon as an embedded resource named RenreLia.Images.Menu.eventplanner.png. That image probably belongs to the event-planning side of the app, so it sends the wrong signal for a page built around discussion. The fix is to point this one entry at a speech-bubble image, RenreLia.Images.Menu.bubbleSpeech.png. I leave the title, the target type and the other entries alone, and the menu order stays the same.

The risk sits in the resource name. ImageSource.FromResource gives no compile-time check, so I still need to confirm that bubbleSpeech.png sits in Images/Menu with the EmbeddedResource build action and that the case matches exactly. A wrong name would only show up as a blank icon. A test could resolve the Community item and check that its image stream loads without error.